Two prop behaviours break on repeat use. A tick mark that has hidden itself does not reappear when shown again. A blinker turned back on soon after a previous showing, or followed by the other side's blinker, gets cut short, or stops the car's indicator blinking. Each new showing should run its full course.

In the existing tick test, showTickMark starts the "show" coroutine and the tick's gameObject is inactive by 0.2s later. Calling showTickMark again at that point does nothing useful, because a coroutine cannot run on an inactive object, so the tick never comes back. TickmarkScript has to reactivate its gameObject before starting the coroutine. The test calls it again once it is hidden, checks it is active after 1.9s, and checks that Engine.Exceptions stays empty, since starting a coroutine on an inactive object probably throws.

The blinkers likely have the same kind of problem. A delayed stop from the first StartBlinker probably fires regardless of later starts, so it cuts a fresh showing short. A stop on one side probably switches the car's indicator off for both sides. The fix should drop or ignore a stop that belongs to an earlier showing, not just extend a timer. The tests pin down a restart 3s after the blinker was turned off that is still on 2.5s later. They also check that after starting left, the left child and carLeft are on 3s later, and that indicatorLights[0] becomes active again within 1s.